The rock-paper-scissors ("mora") fight event view uses field names that hide their purpose. The delay between steps of the auto-selection animation is called `destly`. The two chosen hands are `tempMoreIndex` and `tempMoreIndex2`, and nothing says which belongs to the player and which to the monster. Anyone reading or changing the result display, or the timing of the selection animation, has to trace the code to learn what each field means. I want these fields renamed so their roles are plain. The behaviour of the event must not change at all.

Today the class keeps a float `destly`. It starts at 0.05f and is passed to `Invoke("OnUpdateMoreSelection", ...)` when auto-selection begins. `OnUpdateMoreSelection` adds 0.01f to it each time it steps the highlight sprite, so the cycling slows down. The reset routine sets it back to 0.05f. It is plainly a growing delay for the selection animation. The name gives no hint of that, which is why I'm calling it `selectionDelay`.

`Mora()` copies `moreKeyIndex` into `tempMoreIndex`, which is the player's pick. It then uses `sussIndex` to work out the other side's hand in `tempMoreIndex2`. When `sussIndex == 2` it copies the player's hand, which is a draw. The display routine then uses both to index `moreName` for `spriteMore[0]` and `spriteMore[1]`, player first and opponent second. I'm naming them `playerMoraIndex` and `monsterMoraIndex`. "Monster" fits a fight event, though I'm inferring from the class name who the opponent is. I keep "Mora" in the new names because it matches the class and the `Mora()` method. The old "More" spelling is in many other identifiers (`moreKeyIndex`, `spriteMore`, `moreName`, `isAutoMore`, and so on). I could fix all of them, but that widens the change a lot. Some of them, such as `spriteMore` or `pMore`, are probably serialized fields wired up in the scene, and renaming those could break existing references. So I limit myself to the three private, unserialized fields whose names are actually misleading.

These are all private fields. The rename has to reach every read and write in this class: the two `Invoke` calls, the `+=` step, the reset, the field declarations, the `switch` in `Mora()` with its draw override, and the two sprite-name lookups. It's worth a quick search to confirm that nothing else names these fields as strings, for example through `SendMessage` or reflection. The string `"OnUpdateMoreSelection"` passed to `Invoke` is a method name, and I leave it untouched.

The fields keep their initial values, -1 for both hands and 0.05f for the delay. The 0.01f step, the 0.05f reset and the `moreName[index - 1]` indexing all stay as they are, so nothing about timing or display moves. Doing the rename by hand is error-prone. I need to make sure every former `tempMoreIndex2` becomes `monsterMoraIndex` and is never merged with the player field, above all in the `sussIndex == 2` draw branch.

For verification, the compiler catches any missed reference. A behavioural check should pin down that for each player pick and each `sussIndex` the two sprites still show the same names. Win, loss and draw should each give the expected pairing. The auto-selection should still start at 0.05s and slow by 0.01s each step, and go back to 0.05s after a reset.